The brace folding strategy's update method uses opaque local names (num, num2) that hide what the values mean, and the public method for adding an assembly to code completion is misspelled "AddAssemly". Both should read clearly and correctly without any change in behavior.

In the folding loop, one integer holds the offset just after the most recent '\n' or '\r'. The other holds the start offset popped from the stack when a closing brace is found. A fold is added only if that start lies before the last newline offset, so a pair of braces on one line gives no fold. The comments already explain this, but the names num and num2 don't. I'm renaming them to lastNewLineOffset and startOffset. That is a pure rename: the comparison, the i + 1 end offset, the sorting and the stack handling all stay as they are.

Separately, the user control exposes AddAssemly, which only forwards to Completion.AddAssembly. I'm fixing the spelling to AddAssembly and updating the COM service wrapper that calls it. Other callers of the old name may exist and still need a look. For tests, the existing folding behavior should be pinned down: same-line braces give no fold, multi-line braces fold from the opening brace to just after the closing one, and unmatched braces give no fold.